On the login screen, placeholder texts and field visibilities can match the wrong app type. The stored app type is read only after those fields are set up. The placeholders should reflect the app type saved before the screen opened, from the very first display.

Right now the constructor calls InitAppType and ResetVisibilities first. Only later, next to the logo and forgot-password reads, does it call Util.GetAppType, which loads the stored setting. The comment already says placeholders should follow the app type stored before the screen opened. With this ordering, InitAppType probably works from a default or stale value, so the first render can show the wrong placeholders and visibilities. The call to Util.GetAppType ignores its return value and seems to exist only for its side effect of loading the setting. So the fix is to move that call in front of InitAppType rather than pass the value in or change the two init methods.

The picker is still filled afterwards, so filling it must not overwrite the loaded value. I still need to check that. A test should open the login screen with a non-default app type stored and check that the placeholders and visibilities match that type on first display.